When the time of day is set directly, the derived hour and the type of day stay stale until the next frame, so anything reading them right away sees the old values. Setting the snow level also stores out-of-range values instead of keeping them within 0 to 3.

Right now the time setter writes `_starTimeSeconds` and stops. `_starTimeHours` and the day type only catch up later, and the comment in the update loop admits it: a manual change made this frame skips `PassTime` and is not re-derived until the next frame. Code that sets the time and then reads the hour or day type in the same frame gets stale state.

Making the update loop run the derivation even on a manual frame would still leave a gap for callers reading before `Update`. So I'll have the setter itself compute `_starTimeHours` from the seconds (dividing by 120) and call `CalculateTypeOfDay()`. I'll also trim the comment so it only says the value isn't moved until the next frame.

Separately, the snow-level setter calls `Mathf.Clamp` on `finalLevel` but throws the result away. So a level above 3 or below 0 reaches the `CWK_SnowLevel` fact unchanged. I'll assign the clamped value back.

Tests should pin three things:
- After a manual time set, the hour and day type match the new value in that same frame.
- A snow level of 5 is stored as 3.
- A snow level of -1 is stored as 0.